The scrollbar drag handler uses an opaque local name, `cp`, for the clamped thumb position. That makes the margin arithmetic hard to follow. A sibling scrollbar handler does the same thing with `r`, and other classes carry misspelled names. The code should read clearly, with names that say what the value means and match between the handlers. Behaviour must not change.

While the thumb is dragged, the handler takes the pointer's Y, floored, and subtracts the grab point stored in the element's Tag, also floored. It clamps the result to 0..338, giving 338 when past the bottom and 0 when past the top. It then uses that value twice: to set the HtmlTextBlock's top margin to 36 − ((textHeight − 435) / 338 × value), and as the Canvas's own top margin. The value is the thumb offset, but it is named `cp`, so a reader has to work back through the arithmetic to see that. The other scrollbar class names the same quantity `r` and its text height `BarHeight`, so the two handlers don't read alike either.

I'll rename `cp` to `thumbOffset` here. In the sibling handler, `r` becomes `thumbOffset` and `BarHeight` becomes `textHeight`, which matches the name this file already uses. I'm doing a pure rename rather than pulling the clamp or the duplicated FindName chain into a shared helper. That keeps the change easy to check as behaviour-preserving, and the clamp bounds and the 435/338/36 constants stay exactly as they are. Alongside this I'll fix `SelctedItemIsChild`, `RetriveResponseAsync` and `ns`, updating every call site. Those are private or local names, but it is probably worth a quick search for other references. No new test is needed. Any existing drag test should still pass, with the clamped values at 0 and 338 unchanged.